The SQLite-backed sync database misbehaves once more than one context is used. A context built from the service settings disposes the shared connection when it is disposed, yet the next context is handed that same dead connection. A second, different connection string is silently ignored, so a context aimed at another database still talks to the first one. Any initializer passed in is thrown away in favour of create-if-missing. I want successive contexts to work one after another, each context to use the database it was given, and an explicitly chosen initializer to be respected.

Today DBConn.GetConnection keeps one static SQLiteConnection and builds it only when _conn is null, so whatever connection string arrives later is ignored. The parameterless SyncDBContext constructor passes true as the ownership flag to the DbContext base, so disposing that context disposes the shared connection. GetConnection then still returns the disposed object, and a second using block over a new SyncDBContext probably fails. OnModelCreating also unconditionally calls SetInitializer with SqliteCreateDatabaseIfNotExists. That overrides whatever either constructor set, so the initializer argument of the two-argument constructor has no effect.

I am fixing each cause where it sits. GetConnection will rebuild _conn when it is null or when its ConnectionString differs from the requested one, so a new string replaces the shared connection. The parameterless constructor will pass false for ownership, like the other constructor already does, so the connection outlives any one context. I could instead recreate the connection after disposal, but the comment on the constructor already describes a connection that GetConnection hands out again. Keeping it alive matches that and is simpler. One edge I am not fixing here: a replaced connection is dropped without being disposed. Comparing ConnectionString against the string passed in also depends on SQLiteConnection returning the string unchanged, which is probably true but needs a check.

For the initializer, each constructor will store its strategy in a field, and OnModelCreating will install create-if-missing only when no strategy was supplied. Create-if-missing needs the DbModelBuilder, so it can only be built there. That means the "use the default" case has to arrive as null. The configuration's GetDbInitializer currently returns a NullDatabaseInitializer, so it must return null instead. Otherwise the default context would never create its tables. Its doc comment needs updating to match.

The test should construct the default SyncDBContext twice in sequence, disposing each, and query SyncObjects in both. The second pass catches the disposed-connection bug, and the count proves both see the same data. Checking that a passed-in initializer survives model creation would also be worth adding.